In the ball camera status handler, the init flag read from byte 7 of the packet sits in a local called `tempbool`. The name gives no hint of its meaning, so the branch that sets CameraStatus is hard to follow. It should get a descriptive name, with behavior left exactly as it is.

In the packet handler, the heartbeat counter is bumped and HasSdCard is set from byte 4. Then a bool is taken from byte 7 (`e.Data[7] == 1`). Byte 8 is checked first: if it equals 1, CameraStatus becomes ConnectError, which the comment says takes priority over the init flag. Otherwise a false byte-7 flag gives Normal and a true one gives Init. The local is called `tempbool`, so a reader has to reach the Init branch before learning what byte 7 means. I'll rename it to `isInitializing`, which matches CameraStatusType.Init and makes `!isInitializing` read as the Normal case.

This is only a rename of one local. The comparisons, the priority order and the byte offsets stay the same, so no behavior changes. The same cleanup is happening elsewhere with `tmpS` becoming `hexDigits`. A test should pin the outcomes: byte 8 = 1 gives ConnectError whatever byte 7 holds; otherwise byte 7 = 1 gives Init and any other value gives Normal.